Several test classes each keep their own private helper for saving a test framework, and for finding its root competency and saving child competencies. The helpers differ slightly in status, levels and lookup. Tests should share one way of setting up framework data, so fixtures stay consistent and new tests don't copy the setup again.

This test class has a private static Save that builds a FrameworkTemplate with Draft status, version 1, the Head Office organisation and the current times, then calls FrameworkManagerDao.SaveFrameworkTemplate. SettingsTests has the same thing but defaults to Update. CompetencyEditorTests has a NewFramework that also sets Type and MinLevel 0 / MaxLevel 4. SettingsTests and CompetencyEditorTests also find the root competency with their own raw SQL. I'm moving all of this into static helpers on App: SaveFramework with optional parameters, RootId that goes through the DAO, and SaveCompetency. Putting them on the fixture class is better than a new base class, because every test already takes App.

Here the test only needs Draft, which is the default, so the call becomes App.SaveFramework("Bridge inspection"). The DAO and Models usings and System are no longer needed in this file. One difference: the shared helper fills MinLevel 0 and MaxLevel 4 by default, where this test's old Save set no levels. I assume that doesn't affect the admin index listing, but I should check. The test should still pin down that the saved framework appears in the Date_desc listing and that search leaves it out.